When no network XML path has ever been set, loading the options crashes with a null error while it works out the share folder. A never-set path should behave exactly like a path the user cleared in the options window, so startup does not fail.

Right now I take GUIOptions.NetworkXMLPath and split it on backslashes. Then I cut off the last segment to get the share folder, so \\host\share\ZENNETRA.xml gives \\host\share\. A null path throws at the Split call. The Substring call that follows also reads the property again directly. The options window saves an empty string for a cleared box, and that case already gets through: splitting "" gives a single empty segment, and the substring of length zero is "". So only the never-set case breaks.

I will treat null as "" with a null-coalesce and use that local for both the Split and the Substring. This gives the same result as a cleared box and adds no special branch. An early return would be another option, but it would make a missing path act differently from an empty one. The tool-fetching step after this is wrapped in a try, so I expect an empty folder to end there as a failed copy rather than a crash, though I still need to check that. A test should show that a null path and an empty path both give an empty folder without throwing. It should also show that a normal UNC path still gives its folder with the trailing backslash.